When the source alarm data leaves CurrentAlarmMapIndex unspecified, the translated NhAlarmData reports an index of 0. That looks like a real map index. Callers cannot tell "no index" from "index zero", so the unspecified case should come through as null.

Right now the translator casts value.CurrentAlarmMapIndex to int with no condition. The comment even says so: the value is read when its Specified flag is false, which gives 0 rather than null. The serializer-style Specified flag is the only signal that the field was really present. Ignoring it turns an absent index into a plausible one. I'll check the flag and assign a nullable int, so null stands for "not supplied". That seems cheaper than picking a sentinel such as -1, which consumers would have to learn about. It probably needs CurrentAlarmMapIndex on NhAlarmData to already be int?, and I still need to confirm that.

The other casts and the Guid parsing stay as they are, but the comment about the index has to be updated. Anything downstream that reads this property as a plain int, or treats 0 as a default, still needs a look. A test should check three cases: the Specified flag false gives null, the flag true with 0 gives 0, and the flag true with a nonzero value passes that value through.